The code that builds the "UPDATE SUMMARY" message box, shown after gateways are updated, keeps its three result groups in variables named str1, str2 and str3. Those names say nothing about which group holds updated gateways, timeouts or load failures. That makes the text passed to the message box hard to check against the comment that gives the intended order. I want the code to make each group's meaning obvious. The message the user sees must stay exactly as it is now.

The else branch builds three strings. Each one is a comma-separated list of gateway IPs taken from timoutGatewayIp, installedGatewayIp or notLoadedGatewayIp. A list gets its label prefix ("TIME OUT ERROR: ", "UPDATED: " or "NOT LOADED ERROR: ") only when its collection is non-empty. The three are then joined with "\n\r" for MessageBox.Show. The comment says updated gateways come first, then timeouts, then load failures. With generic names, the reader has to map str2, str1 and str3 back to their loops just to confirm the call matches that order.

I'm only renaming the three locals, to timeoutText, updatedText and notLoadedText. With those names the MessageBox.Show arguments read in the documented order. I'm not pulling the three loops into a helper or switching to string.Join, even though the repetition suggests it. Either would be a bigger behavioral surface to check, and this task is only about readability. The "\n\r" separator, the prefixes and the empty-group behavior stay untouched. The comment says an empty group still leaves its separator, so empty groups still produce blank lines.

The locals are scoped to this block, so nothing else in the file should need updating. I only have to make sure every occurrence in the three loops and the final call is renamed consistently. A test, or a manual check, should confirm the summary text is byte-identical to before. That includes the case where one or more groups are empty and the case where a group has several IPs joined with ", ".